Opening a driver's licence document from the licences grid does not work reliably. Downloaded files, which are often PDFs or images, arrive damaged because their contents are treated as text. The local folder check rejects valid names, or misjudges them, whenever the path is built with backslashes on a system that does not treat them as separators. The file should land in the valor1 "licencias" folder under the base folder, with no extra VIN level. It should be saved byte-for-byte and then open correctly.

Today `dentrode` passes `carpeta` and `ruta` straight to `Path.GetFullPath` and compares the prefixes. The grid handler builds `modir` by joining pieces with "\\". Where the backslash is not a directory separator, the whole string is taken as one name. The base and the target then do not line up as parent and child, so the check gives the wrong answer. Replacing '\\' with '/' before `GetFullPath` fixes this on both platforms, because '/' is accepted as a separator on Windows too. Another copy of this helper gets the same normalisation, so the behaviour stays consistent.

The download routine reads the FTP response with a `StreamReader` using `Encoding.Default` and writes it back through a `StreamWriter` as a string. Any byte that does not survive decoding is mangled, which breaks binary documents. I create the file with `File.Create` and copy `ftpStream` straight into the writer's `BaseStream`, so the bytes pass through untouched. The reader construction can stay, since nothing reads from it now. I could have dropped the writer entirely, but keeping it leaves the existing cleanup paths unchanged.

The destination also loses the VIN segment from `gridlic.CurrentRow`, so it becomes `modir\valor1\licencias\`. The path that gets opened then joins `modir` and `nombredest` with "/". A doubled separator next to the trailing "\\" is harmless once paths are normalised.

A test should download a binary file and compare its bytes exactly. It should also confirm that a normal name passes the folder check and that a name containing ".." is refused.